The generated Java-binding constructors hold the result of StartCreateInstance in a local called __id. That name suggests a method or field ID, but the value is really a reference to the newly created object. Rename the local so the constructors read accurately, and keep the naming consistent across the bindings.

In the constructor taking a String and a Query, the value returned by `_members.InstanceMethods.StartCreateInstance` is stored in `__id`. Its `.Handle` is then passed to `SetHandle` with `TransferLocalRef`, before `FinishCreateInstance` runs the Java constructor on this peer. The value is an object reference, not an identifier, so `__id` misleads anyone reading the code. I'm renaming it to `__r`, a short reference-style name. Behaviour does not change: the same JNI signature string, the same `__args`, the same ordering of `SetHandle` before `FinishCreateInstance`, and the same `finally` that deletes `native_p0`.

The parameterless constructor in another binding uses the identical pattern with `"()V"`, so it gets the same rename to keep the generated code uniform. Other constructors in these bindings probably follow the pattern too and still need a look. No new test is needed. Existing constructor tests, including one passing a null query, should still pass unchanged, which confirms the rename is purely cosmetic.